The JSON master screen and the IGM master screen disagree about how the declaration flags (SBCargo, ShipStoreDecl, CrewListDecl, PassengerList, CrewEffectDecl, MaritimeDecl, CargoDecl) are stored. The IGM master keeps them as "Yes"/"No", but the JSON screen expects and writes single letters. So a voyage flagged on the IGM master shows its boxes unticked in the JSON screen, and saving from the JSON screen rewrites the flags in a format the IGM master does not use. Both screens should read and write the same values.

When the form loads a voyage row, each declaration checkbox is ticked only if its column equals "Y" after chkNull. The YN helper writes "Y" or "N" on save. The IGM master keeps these same IgmMaster columns as "Yes"/"No", so a value of "Yes" never matches and every box loads unticked. Worse, a save from this screen overwrites the IGM master's "Yes"/"No" with letters it probably doesn't map back. MultiVoyage is a numeric flag read through chkNull0, so it is not affected and needs no change.

I'll make this form use "Yes"/"No" in both places, the seven comparisons on load and the YN helper, rather than have it accept both spellings on read. The IGM master is the established writer of these columns. One spelling in the table keeps the SQL checks and the other screens simple, and accepting "Y" as well would only hide the mismatch. Rows already saved from this screen as "Y" will load unticked afterwards. Whether existing data needs a fix-up still needs a look. The comparison stays case-sensitive, so it relies on the IGM master writing exactly "Yes".

The test should set a voyage's SBCargo on the IGM master (first combo entry), then open it in the JSON screen and check that chkSBCargo is ticked and chkShipStoreDecl is not. After saving from the JSON screen, SBCargo should read "Yes" and ShipStoreDecl "No" directly from IgmMaster.